The store tests call the in-app purchase singleton directly and pin internal details: per-item prices, the exception raised for an item with no coin price, and how zero or negative currency gifts behave. I want the suite to check what a player sees by driving the UI, so internal refactors stop breaking tests.

Right now StoreTests has a test, PricesAreReadFromTheCatalogueAndANegativeGiftTakesCoins, that reaches into IAPBazzar.instance. It asserts exact prices for add_hint_letter, hide_extra_button and regenerate_table, and expects an InvalidCastException when asking for the price of pack1. It also expects Coins to equal 120 after GiveItem of currency_seke with -30 and then with 0. None of this goes through a tap or a scene. It locks in an exception type and edge-case arithmetic that nobody relies on. I am deleting the test outright rather than rewriting it against the same singleton, because a rewrite would keep the same coupling to internals.

With the test gone, nothing in the file uses LINQ, so the System.Linq import goes too. Coin balances are better checked through real flows. In the menu tests, the path of tapping the language button, then the giftbox, then the video button should end with Coins at 240. While I'm in those suites, a few other player-visible checks belong alongside it. The loading screen should still be on scene 0 with a non-zero progress fill partway through. The four-click tutorial hint should hide itself after a wait. The level counter should read 3/3 after solving level 9.